When I press OK in the ERAN export dialog, the export runs off the dialog's thread, but its closing message ("Відсутні дані для експорту" or "Експорт виконано успішно") is shown from that worker thread. The box is not properly owned by the dialog, and it can misbehave or fail. The export also reads the start and end date pickers from that thread. The message should appear on the dialog's own thread, over the dialog, and the date period should behave as before.

The OK handler reads savePath and the format choice on the UI thread, then calls DoExport inside RunInThread and captures any exception to look at afterwards. DoExport itself still reads dtStart and dtEnd, turning an invalid date into null so the period can stay open at either end. It also calls MsgBox.Show(this, …) directly for both the success and the no-data case. Because DoExport runs on the worker, those control reads and the message box creation happen on the wrong thread. The box is created on a thread that does not own the dialog it is meant to sit over.

I'll move the date reads into the handler next to savePath and useFoxFormat, as nullable DateTimes with the same IsDateValid rule, and pass them into DoExport as parameters. That way the worker touches no controls. For the two messages I'll wrap each MsgBox.Show in ZvitClientInterface.Utils.RunInControlThread with the form as the control, so they are shown on the dialog's thread. I considered returning a status from DoExport and showing the box in the handler after RunInThread returns. That would reshape the exception capture and the temp-file copy flow, so marshalling at the two call sites is the smaller change. I still need to check that RunInControlThread blocks, or at least that the box stays modal to the dialog.

The test should set a save path in UserConfig and install a provider for INakl that returns nothing, which probably drives the no-data branch. It then shows the dialog, presses OK from a timer via BeginInvoke, and on each tick records InvokeRequired for every open MessageBoxForm before closing it. Asserting that exactly one box was seen, with InvokeRequired false, pins down that the message came up on the dialog's thread.